The NVR recording form works, but its code is harder to read than it needs to be. The Enter key handler reads and clears the tracking-number box itself and then passes the value on. The parcel-start method therefore depends on its caller for input it could read itself. Several small handlers and log calls are spread over more lines than they need, and the log and warning messages are wordier than the operator needs. I want this form tidied so the input handling sits in one place and the messages are shorter. Packing-desk behaviour should stay the same.

Right now pressing Enter in txtTracking suppresses the key, trims and clears the textbox, and hands the trimmed string to StartParcelAsync. That method then checks the string is non-empty and that cboStation has a PackagingStation selected. It stops any running parcel and opens a new PackagingSession if the station or operator changed. It then starts a video record through _video.StartVideoAsync and stores the current parcel with its channel from numChannel. StopParcel snapshots _current, logs the start–end window, builds a temp mp4 path from the video id, and downloads and saves in a background Task.Run.

Nothing here is broken. The problem is that reading the input is split between the event handler and the method that acts on it. I want StartParcelAsync to own the whole step: read txtTracking, trim it, clear it, validate it, and start the parcel. The Enter handler then just forwards the key press. A small refactor serves better than adding another layer, such as a separate "read and validate input" helper, because nothing else calls StartParcelAsync with a tracking string, so the parameter adds nothing.

Moving the read has to keep the ordering. Today the box is cleared before validation, so a scan with no station selected still empties the field. I keep Clear ahead of the check so an operator who scans without choosing a table gets the warning and a clean box, as before. Comparing the trimmed value against an empty string is the same check as testing Length for zero. The station pattern variable gets the shorter name st, and the new session uses a target-typed new() because the parameter type of SaveSessionAsync is already PackagingSession. The session-switch condition stays the same: compare StationId with st.Id and Operator with txtOperator.Text.

The rest is compaction with no change in behaviour. The FormClosed handler becomes a single-line lambda that still calls StopParcel and then awaits SaveSessionAsync(null). Log keeps its IsHandleCreated and IsDisposed guard and its BeginInvoke insert at index 0, just on one line. The summary comment and the SaveSessionAsync comment get shorter Vietnamese wording. In StopParcel I compute the temp path before logging the stop line. Log only queues a UI update, so the order of those two statements changes nothing observable. The stop message drops "từ NVR" and the missing-input warning drops "Cần". Operators will see slightly different text, which is intended.

One thing to check is whether anything keys off the exact log strings, such as a support note or a screenshot in documentation. Since lstLog is a plain list box I expect not, but I'll search the project before settling the wording. StartParcelAsync is private, so changing its signature touches only the Enter handler in this form.

A manual or UI-level test should pin down a few cases. Pressing Enter with an empty or whitespace-only box logs the warning and leaves the box empty. Pressing Enter with a tracking number but no station selected logs the same warning and still clears the box. A valid scan logs the start line with the channel number and creates a session only when there is no current session or the station or operator differs from the current one. A second scan stops the first parcel and logs its window with the shortened "đang tải..." text. Closing the form still stops the running parcel and closes the session.